When a boundary point of an egb:punktGranicyJednostkiEwidencyjnej list is null, serialization writes three identical nil-reason elements and stops, so the remaining points are lost. It can also fail when the nil-reason list is shorter than the point list. Each point should produce exactly one element, and output should be complete.

Right now, when the loop hits a null entry it appends egb:punktGranicyJednostkiEwidencyjnej three times. Each copy carries punktGranicyJednostkiEwidencyjnej_nilReason[i] and has its xsi:nil attribute stripped. Then it returns me, so no later points are serialized. The indexer also throws if the nil-reason list is shorter than the point list. The sibling loop for egb:punktGranicyArkusza has the same triplication and the same early exit (a break there), so I'm fixing it the same way for consistency.

The fix is to append a single element, drop the early return so the loop carries on, and read the reason with ElementAtOrDefault(i). That passes null when the list is short, which probably yields an element with no nilReason, though AppendXmlElement's handling of null still needs a look. The xsi:nil removal stays as it is. Tests should check one element per null point, that points after a null are still written in order, and that a short nil-reason list does not throw.